The foundation rebar tool has no single place to hold everything the form edits for one run. That includes footing, strip, foundation-beam, pile and slab mesh options, cross-tie groups per section, and the shared 3D view toggles. Without it, one dialog cannot drive placement across mixed foundation selections. The slab mesh should also follow the same solid and unobscured view settings as the other foundation bars.

The model file already has per-kind classes such as FootingRebarSettings. The command side needs one object to pass from the view model into Post and into FoundationRebarBuilder, and it needs the slab part handed to MeshRebarBuilder. The common command now also lists Pad among its kinds, so a mixed selection can need several of these blocks in the same run. I want a FoundationRebarSettings aggregate that holds footing, strip, beam, pile and slab settings, defaulting each to new(). It also holds a SectionTies dictionary that maps a section key to lists of bar-key groups, plus SolidInView and UnobscuredInView, with unobscured on by default.

The slab reuses MeshRebarSettings from the mesh tool, which has its own view flags. Keeping two sets of toggles in sync in the UI would be fragile. So SlabSettings() copies the aggregate's flags onto the slab object before returning it, and Post calls that instead of reading Slab directly. One catch is that this changes the shared slab instance in place. That is fine as long as the flags are treated as owned by the aggregate. A test should check that SlabSettings() reflects the aggregate flags after they change, and that the defaults match: solid off, unobscured on. The view model and the persistence code still need a look to confirm they serialise this type.